The drawing code for ER diagrams is full of scattered magic numbers: relationship ending size, the translucent selection colour, row heights, padding, corner radii, grid size and routing offsets. They appear as bare literals in many places. Changing the look means hunting through several geometry and routing files and hoping every copy is found. Gather these visual dimensions and colours into one shared place so the diagram's appearance can be tuned consistently. The current rendering output must stay the same.

In the relationship drawing code, both notations draw an ending at the parent and child points. For IE this is DrawERRelationshipEnding and for Idef1x it is DrawIdef1xRelationshipEnding. Each of the four calls passes a hard-coded 12 as the ending size. When the relationship is Selected, it also builds a pen from Color.FromArgb(80, 0, 0, 0) with width 3.0f to draw a highlight over Visiblenodes. These values mean the same thing across four call sites but are written out each time. The selection shade looks like it belongs with other shade colours rather than being inlined.

Other files already use a Consts class with Sizes and Colors, for example Colors.GRID_COLOR, so the cleanest route is to extend it. I would add a RELATIONSHIP_ENDING_SIZE of 12 and a SHADE_COLOR_1 equal to the current ARGB value. This beats a local private constant in this class. The routing code, the entity geometry and the diagram geometry are getting the same treatment at the same time, for recursive offsets, border offsets, empty row heights, padding, corner radius and grid size. One central table keeps the appearance tunable from a single spot.

The constants must keep the exact values: 12 for the ending size, and alpha 80 on black for the shade. Otherwise the rendering shifts. RELATIONSHIP_ENDING_SIZE has to match whatever parameter type the ending methods expect, probably int. Colors.SHADE_COLOR_1 needs to be a static readonly Color, since Color cannot be const. The pen width of 3.0f I am leaving inline. A useful check is rendering a diagram in both notations, selected and unselected, and comparing it against the previous output for pixel equality.